The datatype enumeration now carries row-version, raw binary and a catch-all "other" category, but the routine that turns a common datatype into a .NET type does not know them. Row-version and raw columns should be handled as byte arrays, and "other" columns stored untyped the way unsupported ones are.

Today the switch on dataType maps BLOB to Byte[] and Unsupported to Object, with a comment saying unsupported types fall back to Object so values can still be stored. The newly added RowVersion, Raw and Other members are not listed, so those columns would probably hit whatever default branch the switch has rather than a deliberate type. Row versions and raw values are opaque bytes, so I group them with BLOB, and I put Other next to Unsupported so it shares the untyped fallback instead of getting a case of its own.

Binary is only an alias of BLOB, so a separate case Binary would repeat the BLOB label and would not compile. I plan a label that combines Binary with Raw. A test should check what the new members resolve to: RowVersion to Byte[], Raw itself to Byte[] and not only its combination with Binary, Other to Object, and BLOB and Unsupported unchanged.